Several pieces of call building give wrong results. Rebuilding with an open start and an SMDR cutoff set skips the SMDR calls before the cutoff. One call can end up with several outside parties. Segments inserted out of order break the time order or the links between them. A blank dialed-digits update wipes real digits. Chains of merged call ids do not lead back to the live call. Nested ranges merge badly, and a parsed UTC range does not come back as UTC. I want all of these fixed and each one covered by a test, so reports built from them stay correct.

The transform decides per range whether SMDR or MiTai events are used. It checks `smdrCutoffDate == null || start < smdrCutoffDate`. When start is null and a cutoff is set, that comparison is false, so an open start sends everything to MiTai and the SMDR calls before the cutoff are lost. An open start lies before any cutoff, so a null start should take the SMDR branch. The existing cutoff test uses `Build(Day, Day.AddDays(1))`, which never reaches the null-start path. I'll call `processor.UpdateTransform` with a null start there and keep the same expected start times.

`ProcessSMDREvent` receives `curExtParticipantId` by value. Whatever id it settles on inside is lost, so the next event of the same call probably creates a new external participant. Passing it by `ref` carries the id across events. The test feeds two SMDR lines with the same account code "A0000007" and different numbers, then asserts exactly one participant of type External.

Segment insertion has two faults. When a segment is split, `convSeg` gets its previous link, and the old next segment points back to it, but `convSeg.NextSegment` is never set, so the forward chain breaks. When the new segment starts before the one at the index, the current code copies the old start onto the new segment and cuts the old one short. That both moves the new segment and shrinks the old one wrongly. I want the existing segment to begin where the new one ends, clamped with `Util.MaxDate`/`Util.MinDate` so it never passes its own end, and then decrement the index so the new segment goes in front. Reordering the whole list afterwards would hide the broken links rather than fix them. The tests use a small helper built on `CreateOrUpdateSegment`. A Hold split inside Ringing must keep Talk as its `NextSegment`. Ringing inserted after Talk must leave the segments in time order with the right start times.

In `UpdateSession`, `DigitsDialed` is only written when the session already holds digits. So a first value is never stored, and once one is there an empty update would overwrite it. The check belongs on the incoming `digitsDialed`. The test sends "3000" and then an empty string, and expects "3000" to remain.

Two behaviours live in code I still need to look at closely. `CallHelper.UpdateOrCreateCall` must follow chains of merged ids. If Z merged into Y and Y later into X, a new event for Z must return X, and only X should remain as a key. `CallIdMapping.GetFirstMappedCall` must stop mapping a device call id from an old event. An event eleven minutes later for call id 8 should give null rather than the stale call. I'll check the expiry rule there before I settle how the test states it.

`DateTimeRange.Parse` uses plain `DateTime.Parse`, which drops the kind. Round-trip parsing keeps UTC. In `Merge`, a range nested inside one already walked moves `remaining` back to its own end. With 2–8 and then 3–5, the remainder becomes 5–10 instead of 8–10. Clamping the new start to at least `remaining.Start` fixes this while keeping the rule that ranges which only touch are skipped. The test merges 0–10 against 2–8 and 3–5 and expects 0–2 and 8–10. It also checks that a parsed range's start is `DateTimeKind.Utc`.